The import-scale tool still reaches the part editor through `SelteRo`, an unclear name, and reads the length unit from `Preferences.Instance.SelteRoConfig`. Other tools, such as the drag-part code, already use `BLPartEditor`. This mismatch keeps the tool out of step with the rest of the editor, and it may stop the tool from building where the old name is gone. Import scaling should keep working exactly as it does now: start scaling, cancel it, finish it, and show sizes in the user's chosen length unit. It should just use the same editor and preferences as every other tool.

`ImportScaleManager` talks to the editor singleton in four places. In `StartScale` it adds the temporary `m_part` with `AddPart(m_part, false)`. On cancel, during scaling, it removes that part with `RemovePart(m_part, false, false)`. On finish it removes the temporary part and adds the final `newPart` with `AddPart(newPart, true)`; that is the only add that passes true. Separately, the size label reads `Preferences.Instance.SelteRoConfig.LengthUnit` before converting the scaled size with `LengthExtenstions.GetUnitFromLDU`. All of these go through the `SelteRo` name, while `DragPart` and `DrawConnManager` already call `BLPartEditor.Instance`. `PunchManager` and `StudioPartConverter` have the same leftover references and need the same treatment.

I will point every one of these calls at `BLPartEditor.Instance` and read the unit from `Preferences.Instance.BLPartEditorConfig`. I will keep each argument exactly as it is. This matters most for the finish path: the temporary part's add and remove pass false, and only the final add passes true. If I changed any of those flags, the undo history or error reporting around scaling would change, and that is not the goal. I will not add a wrapper or an alias for the old name. That would keep two names for one editor, which is the inconsistency I am trying to remove. I still need to check that `BLPartEditor` exposes `AddPart(PEPart, bool)` and the three-argument `RemovePart`, and that `Preferences` really has `BLPartEditorConfig` with a `LengthUnit` member.

A test should run import scaling end to end in three ways. Cancelling mid-scale should leave no temporary part behind. Finishing should leave exactly one new part that a single undo removes. The size readout should follow the chosen unit, with one decimal for LDU and three for centimetres and inches.